The surface-plot CSV exporters, analytic signal among them, cannot use the series controller because it never reaches the shared exporter base. Their default Z fallback also relies on an implicit magnetometer lookup. Exports should get the series controller and read the first magnetometer slot explicitly.

AnalyticSignalCsvExporter takes the Unity container, base station and survey line and passes them to SurfacePlotCsvExporter. If none of the slot layouts it checks by priority is present, it falls back to ZGetter = mr => mr.GetMag().Field, which relies on a parameterless magnetometer accessor. The base exporter is gaining an ISeriesController dependency. Every subclass has to accept one in its primary constructor and forward it, so GradientCsvExporter gets the same change. Registrations or call sites that construct these exporters probably need a look as well.

The fallback should now call GetMag(0) and name the slot, which matches how AnalysisSeriesList uses GetMag(series.SlotId). I pass 0 because the comment describes a default mag, and I take slot 0 to be that default. AnalysisSeriesList now guards SignalStrength with a null-conditional, which suggests GetMag can return null for a slot with no reading. The fallback here still dereferences .Field directly, so that case deserves a look. A test should check that a record without the prioritized slots exports the slot 0 field as Z, and that the exporter builds through the container with the new dependency.